Items in an archive that have the same content share one stored section. Today, replacing or removing one such item deletes that shared section from the archive, so the other items that point at it can no longer be restored. Replacing or removing an item should only drop stored content that no remaining item still needs. Items that share content with the one being changed must stay restorable with their original content.

In all three delete paths (the replace loop, the multi-item remove, and the single-item remove), the code builds a list of section names from the affected items and passes it straight to ResFile.Delete. The single remove uses item.GetName(). Because identical content is stored once and several list entries can resolve to the same name, that call wipes content that other entries still reference. The list entries themselves are handled correctly; the problem is only which sections reach the archive delete.

I will add a helper that takes the candidate names and a bool array marking the list entries being dropped. For each name it checks whether any unmarked entry in List.Items has the same GetName(), and it keeps only the names that no such entry uses. The replace and multi-remove paths already have a replace_it array to pass. The single-item path needs a new array sized to List.Items.Count, with the_item set. The filter has to run before the entries are removed from the list, which matches where the Delete calls already sit. A section shared only by items that are all removed together must still be deleted.

The tests should cover two cases. First, replace an item whose old content is shared with another item, then restore that other item with its old text. Second, remove one of two items that share content, then remove the other together with a third item in a single call.